In the subscription invoice interval item form, the checkbox that sets the "no item invoice" flag has an opaque hash-like field name. The same control is read both when an interval item is inserted and when it is updated. With a name like that, nobody reading the save logic can tell what the control means, and it is easy to confuse with its unnamed neighbours. The control should carry a descriptive name so the code is readable, while behaviour stays exactly the same: the checkbox still supplies the value saved for NoItemInvoice.

Right now the form declares a pCheckBox field named c36e6d1aab55e4fe8bb74d64330776afc. Its Checked value feeds the @NoItemInvoice boolean parameter in the UPDATE of the interval item, keyed on PartnerSubscriptionIntervalItemID. The other part of the class reads it too, for the INSERT, where its parameter is kept as pNoItemInvoice. Many neighbouring fields have similar unclear names: the text box, the multi-column combos and the tool buttons. Others are already readable, such as dtpIntervalStart, dtpIntervalEnd and cbxDocType. The checkbox's role is plain from the parameter it fills, so I'll name it chkNoItemInvoice. That follows the dtp/cbx prefix style already in use.

I'm renaming only this one control, not sweeping through every opaque field. The NoItemInvoice mapping is the one I can prove from the SQL. Guessing the purpose of the others risks giving them misleading names. This is a pure rename: the field's type, its initializer and the parameter names all stay unchanged.

Every reference has to move together. That means the declaration, the update parameter, and the insert parameter in the other partial file. Anything else that touches the field also needs checking: the designer or layout code that adds it to the form, any binding or load routine that sets Checked from the database, and event handlers. I still need to search the project for the old identifier to catch those. The compiler will flag any I miss, since the old name will no longer exist.

For verification, a build has to succeed. A quick round trip should confirm that ticking the box and saving stores NoItemInvoice as true on both insert and update, and that reloading the item restores the checkbox state.